When an absence (afastamento temporário) notification has no "fimafastamento" field in its metadados, building the SQL values for the record crashes with a null reference. Open-ended absences, with no end date yet, are normal. They should be recorded with a null end date instead of making the event's processing fail.

The values string for evtAfastTemp reads the metadados object and indexes it with "fimafastamento", then calls ToString() on the result before passing it to DateTime.TryParse. When the key is missing, the JObject indexer returns null, so ToString() throws before TryParse can fall back to ", null". The fallback branch was meant for this case, but it is only reached when the key is present and the value fails to parse.

The smallest fix is a null-conditional call on the indexer result. A missing key then hands null to DateTime.TryParse, which returns false, and the ternary emits ", null" as intended. I could route this through TratamentoJson.BuscarTag like the other fields, but I don't know how BuscarTag treats a missing tag, so I keep the direct access. A key holding JSON null probably already yields an empty string and works. A test should cover metadados without "fimafastamento" and check that the values end with ", null".